The document tray has no automated check that picking a subject rule in the index mask fills in the subject from the rule's pattern. The subject manager is registered by the Office plug-in and gets its mapping tables from a configuration file in the configuration folder. If that injection breaks, picking a rule quietly leaves the subject empty, and nothing catches it. We want a test that loads the real plug-ins with a small configuration file and confirms the subject text comes out as expected. It must not depend on a real DMS, a real SDD or an installed environment.

The tray is assembled at runtime. IPlugInManager loads "PeldeRel.Dokumentekorb.Business" and "Torderel.PeldeRel.DocTrayPlugIn.Office". The Office plug-in registers a subject manager under key 133. The summary says that manager receives its mapping tables through [ConfigurationDependency], read from an XML file named after the plug-in in the folder given by the "Torderel.Framework.ConfigurationFolder" environment variable. Setting SelectedTopicRule on the index mask should find the rule by ID, choose the table that matches the mask's data type and mail type, and write the rule's pattern into Topic. Several separate pieces have to agree for this to work: plug-in loading, the configuration lookup, table selection and pattern evaluation. A unit test on any one of them would miss a broken link between them, so I want a test that runs the whole chain.

I'll add a new test class at the end of the existing test file, next to the other tray tests. I'll build a temporary working directory with an "in" folder holding one small PDF-header file, so the tray has a document to show. Next to it goes a "configuration" folder with a minimal betreffKniggeManager document. That document has one table, "TAXCLIENTNone", which maps dataSourceName FormatRules to the Topic property with isRule true. I'm assuming the table name is the data type joined with the mail type, and that a fresh mask defaults to TAXCLIENT and None. That needs checking against how the manager builds the table key. If the defaults differ, the test would fail for the wrong reason.

I'll mock the external services on a root UIWorkItem. IImportFolderManager returns the temp folder. IDmsDataAccess returns a single DmsBetreffKnigge with ID "7" and FormatRules set to the quoted literal "Steuerbescheid". ISddDataAccess and IInstalledEnvironmentManager use DefaultValue.Mock so that unrelated calls return harmless values. I'm choosing a real configuration file over a mocked manager because the point of the test is the configuration injection. Mocking the manager would skip the exact step that fails silently.

There are some edge cases. The quoted pattern should evaluate to the plain string without its quotes, so the expected Topic is Steuerbescheid with no quotation marks. The environment variable is process-wide, so I reset it to null in a finally block and delete the temp directory there too, which keeps other tests from picking up this configuration. Using a unique GUID in the folder name avoids collisions between parallel or leftover runs.

The test should pin down one thing: after Run() on a DokumentekorbWorkItem and setting SelectedTopicRule to "7", IndexMask.Topic equals "Steuerbescheid". That single assertion covers the registration, the injected tables, the table lookup by data type and mail type, and the pattern application. No production code should need to change. If the assertion fails, that points to a real break somewhere along this chain.